The enquiry detail screen no longer builds, because the scheduler and schedule-item view models now take extra constructor arguments. Scheduling an appointment from an enquiry must keep working: prefilled notes, then the scheduler opening on save, as before.

Today the enquiry screen's schedule action builds a ScheduleItemDetailViewModel with no arguments. It creates a default schedule item, sets its Notes from CreateScheduledItemNotes, and calls AddNew. On EditAction.Save, it builds a SchedulerViewModel from Workspace alone, with a WrappedAction of ActionableWrapper(BaseEntity, EntityRelatedActions.ScheduleAppointment). Both constructors now take more parameters, so these calls no longer compile.

Other callers, such as MainViewModel's ShowSchedulerInModal and the staff-member scheduler opener, pass null for the new SchedulerViewModel argument. I'll do the same here: null for the second SchedulerViewModel argument, and null for both new ScheduleItemDetailViewModel arguments. That keeps the call sites consistent, rather than resolving services from a container in this one place.

The risk is that CreateDefaultScheduleItem, AddNew, or opening the scheduler dereferences one of those nulls. I still need to check how each view model handles a missing dependency. A test should confirm two things: the default item still carries the enquiry notes, and saving opens a scheduler whose wrapped action is ScheduleAppointment for the current entity, without throwing.